An asset search that puts a relation condition inside an OR can return the same asset more than once when that asset has several relations. For example, an asset under both "folder" and "dune" shows up twice. Each matching asset should appear exactly once, so that result lists are correct.

Today `IsDistinct` on the search info provider, unless `selectDistinct` is set, only de-duplicates ids when there are two or more relation joins. The reasoning behind that was that only with several joins do the row counts multiply. That misses the single-join case. With one relation join, an asset with several relation rows produces one joined row per relation. Under a plain AND the relation condition narrows those rows to the right one. Under an OR, the other branch, such as a name match, can be true for every relation row, so the asset comes back once per relation. The fix is to select distinct whenever there is at least one relation join. I could try to detect OR nesting instead, but that ties correctness to the query shape. Distinct on ids is cheap and always correct.

In the search test I create "twice" with root relations to both folder and dune. I then OR a relation isNull condition on folder with a name Like "Twice". I assert the ids are exactly harbour, market and twice, with "twice" appearing only once.